When a console app message has a method the converter doesn't recognize, its Data payload is currently deserialized as a force-update request. That misreads the payload and can fail or produce wrong data. Unknown methods should keep their data without treating it as a force update.

Right now the converter picks the Data target type from the message's method. CheckUpdateRequest maps to ConsoleAppDataCheckUpdateRequest and UpdateMainRequest maps to ConsoleAppDataUpdateMainRequest. Everything else falls to the discard arm, which means ConsoleAppDataForceUpdateRequest. So any method not listed explicitly, including values added to ConsoleAppMethod later, gets its payload forced into the force-update shape. That either throws on a mismatch or silently builds a misleading object. I'll give ForceUpdateRequest its own explicit arm. The discard arm will deserialize into object, which with System.Text.Json probably yields a JsonElement, so the raw data is kept without committing to a shape. I prefer that to returning null, which would drop the payload, and to throwing, which would break reading messages with newer methods.

Consumers that switch on Data's type may need a look to see how they handle a JsonElement. Tests should cover two things. ForceUpdateRequest must still produce ConsoleAppDataForceUpdateRequest. An unknown method value must deserialize without error, with Data not being a force-update instance.